Query parameters of the smaller numeric types fail when the query runs. If a caller passes a short, byte, sbyte, ushort or uint, or a float, as a parameter value, binding throws an invalid cast exception. Today only values already boxed as long, or as double for floats, get through. These values should all be accepted and compared as ordinary numbers. A list parameter used in an expression such as "Name in (@names)" with no ANY or ALL should also match on every row. Callers should not have to pre-convert values to make parameterised queries work.

When parameters are bound, each RPN slot is replaced by a concrete value based on the parameter's LooseTypes. For ByteType, SByteType, ShortType, UShortType and UIntType the code writes (long)par.Value. That is an unbox, not a conversion. It only works if the object is actually a boxed long, and the comment above FloatType even says so. A caller who sets a parameter to (short)26 therefore gets an InvalidCastException. FloatType has the same problem: (double)par.Value fails on a boxed float. I want each of these cases to convert, not unbox, so Convert.ToInt64 for the small integer types and Convert.ToDouble for float. Every one of those integer types fits in a long, uint included, so nothing is lost. IntType, LongType, DoubleType and ULongType keep their direct unboxes. Their declared type matches the boxed value, so they are not affected. I'll reword the comment so it no longer describes the unbox restriction.

The array case has a separate bug. When a SimpleArray parameter replaces a slot, a ConstantExternalArray is built and the slot's RpnParameter search method is meant to carry over. The special case currently tests prp.ArraySearcherMethod == ArraySearcher.Default and then sets Default, which assigns the value the slot already has. The case that actually needs handling is a slot with no quantifier, NoneArray. With no search method, the external list is probably not rewound between rows, so "in (@names)" can match the first row and then miss later ones. The fix tests for NoneArray and sets Default in that case, and leaves ANY and ALL as the query wrote them. I'll also extend the comment to say why Default is chosen.

The same idea is needed where path parameters are resolved. A field chain that runs through an array with no explicit quantifier should also become Default, so iterating arrays behaves the same whether the array comes from a parameter or a stored field. That belongs in the join-resolution code, not here. The client also has to give decimal parameters a sixteen-byte buffer instead of eight, or "between @min and @max" with a decimal bound won't arrive intact. I'll check that decimal handling on the server side matches before relying on it.

I considered a broader change, routing every numeric type through Convert. I'm keeping the exact casts where the type already matches. That keeps the change small and avoids silently accepting mismatched values for int, long, ulong and double.

A test should store a few records and bind a short lower bound and a decimal upper bound in a between query, and check that the expected record comes back. It should also run "Name in (@names)" with a list parameter and assert that every matching row is returned, not just the first. That covers both the conversion fix and the rewind of the list.